The "run_game" scene is registered but builds nothing: choosing a level and pressing Start leads to an empty scene. That means nobody can play a saved local level, push the ball forward or back, see the timer and motor readouts, reach the flag and get a pass screen with best-time feedback, rate a level, upload a map, restart or go back to the main menu. The play scene needs to be built with the same object names and behaviours the game scripts expect, so that levels can be played end to end and covered by host tests.

Right now the static Scenes class registers scene 3, "run_game", with an empty lambda. Loading, main and create_game each have a builder method that uses the local helpers Obj, Add, Txt and Btn. So when main's Start_Game loads scene 3, no camera exists, Play_game never runs and there are no controls. The fix is to write a Run builder in the same style and register it in place of the lambda.

The existing gameplay components decide the shape. Play_game, create_props, Map_data and Upload_rate all go on the "Main Camera" object, which also needs a Camera. The tests expect that camera to follow the ball and check its orthographicSize. Play_game and Map_data both point at the title pieces. The level title is one object whose Text component Map_data fills in. Play_game holds the object itself, probably so it can remove it once play starts, since a test expects "Level_title" to be gone after the first push. The subtitle is shared by both components. The time and motor texts, the pass text ("通关"), the pass time, and the new-best ("新纪录") and old-best texts are all set on Play_game, and every pass or result text starts inactive. I could have placed each object separately, but the tuple assignments keep related wiring together, as the Editor builder already does.

There are two push buttons, Forward and Backward, with speeds 100 and -100. Both are Speed_Button and need main_camera. create_props keeps them as ckan1 and ckan2, most likely to turn them on once the props are built, so I create them inactive. A short loop over name and speed avoids writing the same block twice, and the sign of the speed picks which slot gets the button. The test's Ball accessor checks Find("Forward") before looking for the ball, so the button name has to be exactly "Forward".

The rating panel goes under Mark_panel, inactive, with Upload_mark and its text. The Close_upload_mark "Rate" button needs the panel, the camera and two Dropdowns, "Difficulty" and "Fun". The upload flow has an inactive Open_Upload_button, which Play_game shows as button_upload_map, and an inactive Upload_panel holding Upload_map. Inside it sits a form with a Submit button carrying the name and title texts, plus three inactive status objects: uploading, success and failed. The close button lives under the success object and the retry button under the failed one. Both need their own parent, the uploading status and the form, so they can reset the view. Field names such as prop_lsit, diffculty and tishi are spelled oddly, but the scripts use them, so I have to match them exactly. The Btn action strings ("click", "close", "open", "submit_upload", "re_start", "back_main") have to match the handler method on each component. That needs checking against each script.

Restart and Exit sit at the root, are always active, and use Re_start and Back_Main.

The tests should load a local level through main. They should check that each prop spawns at its scaled position in the chosen skin and stays frozen until the first push. After that push the ball and props should be free, the ball's velocity should be small, the title should be gone and the time and camera should update. They should also cover mass and speed triggers and the flag finish that keeps the best time. If a wiring slot is left unset, these tests should show it as a null reference or a missing object.